In the TRS sub-window, after a send or receive run, the controls stay locked. The name combo box, the Send, Receive and End buttons should come back, and Stop should grey out, once the run is over. Otherwise the user cannot start another transfer or close the window.

Right now the form's load handler only calls formSubDisp_Copy_init. Nothing on this form notices when a read or write run finishes. The run is probably started from btnSend or btnReci, which presumably disable TRS_cmbName, btnSend, btnReci and btnEND and enable btnSTOP. Once MonStat's &H30 bits clear, nothing turns those controls back. I'll start a tmRefresh timer in the load handler. On each tick it checks (MonStat And &H30) = 0. If btnEND is still disabled, it re-enables the combo box, Send, Receive and End, and disables Stop. Polling fits because the run state lives in a shared MonStat word, not in an event this form can hook. Checking btnEND.Enabled keeps the tick from resetting the controls over and over while idle.

The tmRefresh component and its interval still have to be declared in the designer. A test should cover three things. First, the controls stay locked while either bit 0x10 or 0x20 is set. Second, they come back together as soon as both bits are clear. Third, Stop ends up disabled.